When a move wins the level and also triggers another end-of-game check, for example by clearing a line in the same move, the win is reported more than once. The result is duplicate GameOver sounds and game-end counts. One winning move should count as exactly one win.

Today Victory() in ConditionsForVictory is a pure check. It is true whenever counStar is 3 and countSmashed has reached level.listFrozenBlocks.Count. Whoever calls it during a move acts on a true answer. If one move leads to several checks, for instance a placement that scores stars and then clears a line, each check sees the same true state. Each then fires the win handling again, which plays GameOver again and probably counts another end toward interstitials. Deduplicating at every call site would be fragile. Making the condition itself answer true only once keeps the callers as they are.

So I add a won field. Once it is set, Victory() returns false. Otherwise it computes the condition, stores it and returns it. A new ConditionsForVictory is probably built per level or restart, which resets won. That still needs a check, since the test restarts before the second win. The test should pin down the following case. After a restart, a winning move that also clears a line plays exactly one GameOver and shows no interstitial yet. The score is the expected sum. The next end brings interstitials to 1.